The test files each carry their own copies of the same helpers: logging in a veteran player, building the Main menu scene, loading prefab placeholders, the auto-hide prompt, request signatures, reaching private methods and finding an opened screen. The copies have drifted apart. They build the tank preview differently, and one hard-codes the signing key as a string instead of using the game's own. One set of these helpers should serve every test file, so that a fix in one place reaches all tests. The menu tests should read as plainly as the others, with the same behaviour checked as before.

Today MenuTests defines its own `LogInVeteran`, `Menu`, `Prefab`, `PromptPrefab` and `Md5`, and marks them `internal static`, so other test files probably reach into MenuTests for them. Meanwhile a static `Menu` class elsewhere has its own `Build` and a `Prefab(path, script, layout)` that adds the script only if the prefab lacks it. The gift tests have yet another `Make(path, scripts, layout)`. The three builders disagree. MenuTests puts a bare "Tank2DModel" object at the root. The `Menu` class builds "UIModelRoot" with "TankModels" under it. The gift tests build a "Tank2DModelManager" root. `Md5` here signs with the literal "YOUR_SIGNING_KEY", which only works while that literal matches what ServerManager holds.

The cause is that there is no shared home for these helpers, so each file grows its own. I'm moving the scene-level pieces, `LogInVeteran` and `Menu`, onto `World` next to `LogIn`. The small tools go into a static `Kit` class that test files import with `using static`: `Sign`, `Signed`, `Form`, `Call`, `Prefab`, `PromptPrefab` and `Opened`. `Sign` reads the key field from ServerManager by reflection instead of repeating a string, so the tests sign exactly as the game does. I'd rather not keep MenuTests as the owner and have other files call `MenuTests.X`. A test class is an odd dependency, and it was already inconsistent with the `Menu` class's own builder.

For `World.Menu` I'm taking the UIModelRoot/TankModels layout from the `Menu` class, since that is the one the social tests already rely on. MenuTests' setUp hook stays as is: scripts are added before Awake, and TeachSayGUI and AccountGUI are hidden so the manager wakes them. The `Menu` class's `LogIn` then becomes a thin wrapper over `World.Menu`. Its setUp adds the `BtIndex_*` components, hides every panel field and runs the caller's attach step. The alert prefabs are registered before the scene is built.

One snag: a static class named `Menu` lives in the same namespace. Once MenuTests loses its own `Menu` method, a bare `Menu()` call no longer resolves to a method, so the calls must be written `World.Menu()`, and `World.LogInVeteran()` to match. `Prefab` needs both forms the tests use, one with a script type and layout and one with only layout. I'm assuming the script is added only when missing, as in the `Menu` class version. That matters because `MainMenu` used to call `Scene.Add` on the tank model prefab every time, and several tests call `MainMenu`. Reaching a screen through `PublicUIManager.Instance.transform.GetChild(0).Find("...(Clone)")` becomes `Opened("Panel_TE_BianQiang")`. The `GetMethod(... NonPublic)` call on `RefreshInfo` becomes `Call(board, "RefreshInfo")`, which also finds public methods. `Sign` joins its parts before hashing, so `Sign(uid + "1")` signs the same text as the old `Md5(uid + "1")`.

Beyond this file, the gift tests drop `Make` for `Prefab` and `PromptPrefab`, and the `Menu` class drops `Build` and its own `Prefab`. Any other file that called `MenuTests.LogInVeteran`, `MenuTests.Menu` or `MenuTests.Prefab` still needs a look and a switch to the shared names. `MainMenu` stays in MenuTests, since only the menu tests build UIMain.

No test should change what it asserts. Each should still check the same request URLs: the broadcast list and the buyGold and buyLighting paths, with signatures now from `Sign`. They should also check the same badge, marquee, guide-row, notice-row, currency and VIP values. The real check is that every test file builds and passes against the shared helpers. If `Sign` were wrong, the URL assertions here would fail, so they confirm it matches ServerManager. The moved tank preview has to satisfy both `MainMenu`'s model lookup and the social tests.